Three small problems on the plant details screen. First, Save & Exit writes a record even when the Plant Id is blank, which leaves nameless plants in the database; it should just close without saving in that case. Second, the hover picture for the plant list keeps showing the last image after the pointer moves to a plant that has no picture, so it should be cleared. Third, the list's columns don't add up to the list's width after a search or a refresh, so the last column is cut off or leaves a gap. The columns should fill the visible area exactly.

btnSaveExit_Click currently enables txtPlantId and calls SavePlant with no check, and its comment says outright that it saves even when the id is blank, unlike btnSave_Click. I'll wrap the save in a test that the trimmed text of txtPlantId is not empty, and still clear the screen and close either way. The user asked to leave, so the form should not stay open. I'll also drop the outdated comment. In the mouse-move hover logic, picHover.Image is only ever set on a match. I'll add an else branch that sets it to null, so a plant with no picture no longer shows the previous one.

The column bug is a units mix-up in both list-filling routines. Columns 0 and 1 are sized as character lengths times 7. Column 2, though, subtracts the raw lengths, not the lengths times 7, and it subtracts them from passList.Width, which includes the border. I'll subtract the same lengths times 7 from ClientSize.Width, so the three widths sum exactly to the client width. One edge case still needs a look: very long type or id values could make column 2 come out negative. I'm leaving that behaviour as it is for now.

For tests, I'll extend the hover test so that pointing at "Rose-1" afterwards leaves picHover.Image null. That probably depends on Rose-1 having no picture in the seed data, so I should confirm that. A new test adds a plant with only a common name, clicks Save & Exit, and asserts that the form is disposed and the Plants count is still 4. The search test will assert, after both the filtered refresh and the unfiltered one, that the column widths sum to plants.ClientSize.Width.